The petroleum special revenue (石油特别收益金) return control still builds its taxpayer-info block with the old Register type SBNsrxxJhVO. The report's data model now expects a different taxpayer-info type, so the form no longer matches its model. It should be brought back in line so it builds and saves correctly.

When the control builds a sytbsyj, it currently creates nsrxxForm as eTax.Data.Protocol.Register.SBNsrxxJhVO. It then fills djxh from the current account's RegistedID, and skssqq and skssqz from the helper's BeginDate and EndDate, formatted "yyyy-MM-dd". The report DOM class now declares nsrxxForm as TaxpayerInfoData, so that assignment no longer type-checks. The 143 control gets past the rename with a using alias that maps SBNsrxxJhVO to TaxpayerInfoData. Here the type is fully qualified at one spot, so I'll simply name TaxpayerInfoData there, as the T061005005 form does for its request objects.

The same fields get set afterwards, which implies TaxpayerInfoData still carries djxh, skssqq and skssqz. I should check that before relying on it. The element name nsrxxForm stays the same, so the XML shape should hold if the members keep their names. A test should build the 144 request and assert that djxh and both period dates come out formatted as before.